On Mono, the award column ("Auszeichnung") in the jury grid does not work properly. The combobox cells should show the award text, such as " - ", "Bronze" or "Gold", and should store the matching award ID for the picture. Mono's combobox cell does not translate between the stored ID and the displayed text. As a result the column shows the wrong thing, and choosing an award through the dropdown does not reliably save the right PR_ID. Under Mono the column should show the award text, let the user pick an award as they would on .NET, and persist the correct ID.

Today the grid is built from a DataSet. The bilder table has an int "Auszeichnung" column that holds wertung.PraemieID. When the column is set up, I replace it with a DataGridViewComboBoxColumn bound to ds.Tables[1], with ValueMember PR_ID, DisplayMember PR_TEXT and DataPropertyName "Auszeichnung". On .NET that maps ID to text. Mono's combobox cell does not do that mapping, so the ID-versus-text binding is the root of the problem.

Rather than work around Mono's binding, I avoid the mapping entirely. The combo holds only plain strings, filled from the PR_TEXT values in ds.Tables[1]. The table gets an extra string column, "PraemieText", which is filled for each row by looking up PR_TEXT for the row's PraemieID. The combo column binds to that column, and the generated "PraemieText" grid column is removed along with "Auszeichnung". On the save side, CellValueChanged currently casts zelle.Value to int. For the award column (ColumnIndex 4) it now has to map the selected text back to PR_ID by selecting from ds.Tables[1] on PR_TEXT. Single quotes must be doubled in that filter. This approach assumes award texts are unique, because the first match wins. The lookup by PraemieID also assumes every stored ID has a row in the award table; otherwise indexing [0] throws.

Tests need to change, because the cell value is now the text and no longer the ID. One test should check that the initial FormattedValue is " - ". It should then choose "Bronze" through the editing ComboBox, as a user would with BeginEdit and EndEdit. After reopening the jury view, the cell should read "Bronze". Other tests that set the award directly should assign text such as "Gold".